The weighted spawn picker misbehaves with unusual weights. If every entry's weight is zero, asking for the next id hangs the game in an endless loop. Fractional weights never count as used up, so they keep being drawn and the pool never refills properly. All-zero weights should yield an empty id, and a fractional weight's remainder should count as one last ticket.

SpawnConfigList keeps a float stock per entry. RandomIndex keeps drawing random indices until it finds a stock that is not exactly zero, then decrements it. StockEmpty only reports true when every stock equals zero exactly. With a weight like 1.5, the stock goes 1.5, then 0.5, then -0.5. Since -0.5 is not zero, that entry can still be drawn, it keeps going more negative, and StockEmpty never becomes true, so the refill never happens. With all weights zero, StockEmpty is true, but CheckStock probably just refills back to zeros. The loop in RandomIndex then never finds a nonzero stock and spins forever.

I want to treat "has tickets" as strictly greater than zero, both in StockEmpty and in the retry condition. That way a 0.5 remainder gets one final draw and then counts as spent, which the doc comments should explain. In the ID getter, I check StockEmpty again after CheckStock. If the stock is still empty at that point, the weights must all be zero or below, so the getter returns string.Empty, the same as an empty list. Clamping negative weights when the list is built would also work, but it would not fix the all-zero hang.

Tests should cover these cases. All-zero weights return an empty id without hanging. A single 1.5 weight is drawn twice per cycle and then refills. Negative weights are never drawn. I still need to check how CheckStock refills, and whether callers handle an empty id.